The test harness that drives the game can only reach the title and the menus. It cannot start a level, carry a customer to its stop, or start a second game session that sees the saves left by an earlier one. It also leaves the vibration setting as the last test set it, so the menu tests can change each other's results. I want the harness to play real levels, deliver customers, and check saved progress across two sessions. Every session should begin with the same volume and vibration settings. Without this, gameplay and save behaviour stay untested.

Right now the Play constructor always points StorageDevice.Root at a new GUID folder under the temp path. Every session therefore starts with empty storage, and no test can check that progress written in one session is read back in a later one. I'll give the constructor an optional saves directory and keep the fresh temp folder as the fallback. A test can then build a second Play on the same folder. The constructor already resets the static Game1.volume to 1. Game1.vibration is also a static setting, and the options test switches it off, so I'll reset it to true in the same place. Otherwise test order decides what a later game sees.

The harness needs two gameplay helpers. StartGame presses A on the focused first button, runs one frame, and asserts that StateMachine.CurrState is STATE.GAME. That way a test fails at the step that went wrong, not at some later point. Deliver(customer) reads the level's customers_ list and places the taxi on that customer's pos. After one frame it asserts Taxi.HasCustomer. It then places the taxi 20 units above the matching entry in endpoints_, presses A and runs 30 frames. This assumes customers_ and endpoints_ use the same index for the same customer. That looks right from how the level stores them, but I should confirm it. Place already zeroes Taxi.Move, so the taxi does not drift while those frames run.

To reach those lists, Get and Set have to read fields declared on a base class. Type.GetField with NonPublic|Instance does not return private fields that a base type declares. FlattenHierarchy does not help either, because it only adds public and protected statics. So I'll move the lookup into a shared Field helper that walks BaseType until GetField returns something. Get and Set both use it, and lookups on a Type still act on static fields. If the name does not exist, the loop reaches a null type and throws NullReferenceException. Before, a missing field also failed with a null dereference on the FieldInfo. The failure is still a null dereference, and that is acceptable inside test code.

Tests should check that two Play instances sharing one saves folder see the same stored progress. They should check that StartGame followed by Deliver really completes the delivery. They should also confirm that the options test leaves vibration on for any later Play. The menu tests already use typeof(Menu) and typeof(StateMachine) with Get, so the static path must keep working.